Several chat view models and a custom cell copy a value into a throwaway local only to use it once on the next line, for example when rebuilding Items or ListItemSelected. This adds clutter without purpose. Remove these pointless intermediates so the code reads directly, with no change in behaviour.

In this view model, the load path copies dataAll into a local itemsSource and wraps it in a new ObservableCollection. The selection-update path copies ListItemSelected into lastQuery and rewraps it the same way. Neither local is used again, so I can pass the original value straight to the constructor. The one spot to check is the self-referential form, ListItemSelected = new ObservableCollection(ListItemSelected). C# evaluates the right side fully before the setter runs, so the new collection is built from the old contents. That keeps the purpose of the rewrap, which is to raise a property change so the bound list refreshes.

The same pattern appears in the other chat view models, the DownLoadDanhBa call, the download-progress handlers and the attachment cell, so I am cleaning them all at once. Because nothing should behave differently, the main test is that selecting and deselecting contacts still refreshes the bound list.